When a menu panel is hidden and then reopened within 0.4 seconds, the pending hide still switches the panel off, so it disappears right after reopening. A reopened panel should stay visible, whatever quick hide came before it.

Right now the hide path starts an iTween slide and then starts AcitveOut(tr) as a coroutine. Judging by the comment, that coroutine waits 0.4 seconds and then deactivates the panel, so the slide can finish first. ShopPage activates the panel and parks it at targetY, but it does nothing about a deactivation that is already pending. If the user reopens the panel inside that window, the earlier coroutine fires anyway and hides it. The odd name AcitveOut is unclear, but it's what the coroutine is called, so I keep it.

The fix is to cancel the pending deactivation at the top of ShopPage. StopCoroutine only matches coroutines by string if they were started by string, so the hide has to start it with StartCoroutine("AcitveOut", tr) instead of passing the IEnumerator. I could keep a Coroutine handle per panel, but stopping by name is simpler. The catch is that it cancels every pending AcitveOut on this MenuManager, including one for another panel being hidden at the same time, which I still need to check. A test should hide a panel, reopen it under 0.4 seconds, and assert it's still active afterwards.